Two pause and fail popups do not close properly. Closing the level-fail screen leaves the popup open. The cancel button on the quit popup is not recognised by the code that resumes play and closes the popup. Both popups should close completely and return the player to the running game.

The scene builder puts the "LevelFail" tag on the Panel child and leaves the LevelFail root untagged, even though LevelFailListener sits on the root. The close handler is being changed to destroy whatever carries the "LevelFail" tag, and with the tag on the panel that would remove only the panel and leave the root behind. I am moving the tag to the root object, so one lookup removes the whole popup. QuitPopup already works this way: its root carries the "LevelExit" tag. I prefer this to a special Destroy(gameObject) in the listener, because the other handlers already find their popup by tag.

The quit popup's cancel object is named "btnCancel". BtnOnClick checks for "btn_Cancel" before it restores car sound and destroys "LevelExit", so that branch never runs for this button. Start also compares names. The simplest fix is to follow the btn_ naming the other buttons use and rename the object, then update the check in Start to match. Tests should click "btn_Cancel" and confirm the time scale comes back and LevelExit is closed. They should also check that after btn_Close the LevelFail screen is no longer open.